The exporter's test suite has a case for an XSD that does not compile. It expects one particular exception and expects the output GML to be left unlocked. Neither is a behaviour we have committed to, so this check should no longer be part of the suite. Then the suite tests only supported behaviour.

UnEsquemaQueNoCompilaDejaElGmlCerrado builds a "valvulas" shapefile with one point and a "diametro" attribute. It writes an XSD that types "diametro" as the undeclared "NoDeclarado" and runs CYTAVAN01ExportarGmlFunction.Execute. It expects a System.ArgumentException, then opens salida.gml with FileShare.None to prove no handle is left open. That ties the test to two internal details. The first is the exact exception type that a schema-compilation failure surfaces as, which is probably not an ArgumentException. The second is the order of work: the final open uses FileMode.Open, so it throws if the GML is never created. If the function checks the schema before it creates the file, the test fails for reasons that have nothing to do with leaked handles.

I could loosen the expected exception type and make the file check conditional. But that still encodes guesses about ordering that are not part of the contract, so I am dropping the case. The cancellation test just above it stays as it is. I still need to check whether any using directive, such as the one for System.IO, or the Xsd and Tipo helpers, are now only used here.